When a grid is placed or repositioned from bounds given in another coordinate system (often geographic degrees), its centre is moved into the grid's own system. Its half width and half height are not, so the grid ends up sized in the wrong units. Both should be in the grid's units.

Right now the code builds a transformation from the source coordSys to the grid's own _coordSys and moves only the centre point through it. Next, Center is assigned and the first control is tied to it. W and H are left as whatever was derived from the raw bounds. When those bounds are in degrees and the grid is projected, the half sizes are off by orders of magnitude, even though the centre lands in the right place.

I'll push the bounds' Min and Max corners through the same toGrid transformation and take half the absolute differences for W and H. The absolute value covers transforms that flip an axis. Transforming only two opposite corners ignores how a rotated or strongly curved projection bends the rectangle, but that's fine for sizing. A test should feed degree bounds to a projected grid and check that W and H come out in metres, with the centre unchanged.